Adding LTV validation info fails on PDFs signed by other signing tools. These tools often put /Contents before /ByteRange in the signature dictionary and encode the CMS in BER with indefinite length (0x80). In those cases the signature hex or its length is found wrongly, so no DSS is produced. Extending such externally signed files should work just like it does for our own output.

Today the code finds the last /ByteRange. It then takes the first '<' after the next /Contents. That only works because our own signer writes /ByteRange before /Contents. When another tool writes /Contents first, the search runs past the signature dictionary and hits a later /Contents, or none at all. In that case the index can go to -1 and the next IndexOf throws. I'll search backwards for /Contents from /ByteRange. I only accept that hit if no "endobj" lies between the two, which keeps the match inside the same object. Otherwise I fall back to the forward search, so our own files still resolve as before.

The DER length helper has a second problem. It treats 0x80 as long form with zero length bytes and returns 2, which is nonsense for BER indefinite length. For that case I'll let Asn1InputStream read the object and take the stream position after the end-of-contents. The verifier's length code probably needs the same handling. The signer comment no longer needs to justify ordering. A test should re-encode a real signature as BER with 0x80. It should check that the signature stays intact, then move /Contents before /ByteRange and assert that the DSS gets its certificates.